Every window whose texts the translation helper watches stays in memory after it closes. The tracked entries are meant not to keep their elements alive, yet closed dialogs and all their controls are never collected, and the list of watched properties keeps growing for the whole session. A closed window should let go of its texts so that it and its elements can be freed. While I'm in the translation table, the batch export's error count should use a key that carries its own leading space, like the neighbouring " exported" and " of " keys.

Right now `Track` walks a window's logical tree. For each text property it adds an `Entry` that holds the element only through a `WeakReference<DependencyObject>`. It then subscribes an anonymous lambda with `DependencyPropertyDescriptor.AddValueChanged`, so German text set later is still picked up and translated. Stale entries are pruned only in `SetEnglish`, by checking whether the weak reference still has a target. That check is where the plan breaks down. As far as I understand WPF, the descriptor's value-changed registration keeps both the handler and the element strongly referenced until `RemoveValueChanged` is called. So the weak reference never loses its target, `SetEnglish` never prunes anything, and every closed window leaks with all its tracked children.

The fix is to remove those registrations when a window closes. To do that I need the exact delegate that was registered, and right now it is an anonymous lambda that nobody keeps. So the entry gets a `Changed` field, and the lambda is assigned to it inline at the point of subscription. In `Track`, when the root is a `Window`, I hook `Closed` to a recursive `Release`. `Release` finds the entries whose live target is that element and calls `RemoveValueChanged` on the descriptor obtained the same way as in `Track`, from the property and `o.GetType()`. It drops those entries, then recurses into the logical children.

I could have tried to make the subscription itself weak, but the descriptor API gives no such option. Relying on `SetEnglish` pruning is exactly what fails today. Tying cleanup to `Closed` matches the window's real lifetime. The `Closed` handler captures the window, but it lives on the window's own event, so it keeps nothing extra alive.

Some cases need care. If `Track` runs more than once on the same window, `Closed` gets several handlers. The second `Release` finds no entries left, so that costs little. `Release` follows the logical tree at close time, so elements that were tracked but had already left the tree before closing are not released. Template parts were never visited by `Track`, so that stays consistent. Roots that are not windows get no automatic release. Whether any such roots are tracked still needs a look. Each `Release` call scans the whole list, which is quadratic over a large window, but the list is small. The doc comments on the entry and the list need updating, since pruning now also happens on close. All of this still runs on the UI thread, which the unlocked static list requires.

A test should open and close a tracked window, force a garbage collection, and check that a weak reference to the window is dead and the entry count is back where it started. After closing, setting a text on a former element must not trigger any translation. A window that stays open must still follow later text changes. For the string change, the batch status line should read "…, 3 errors" in English with a single space.